The EC key codec still imports its math, ASN.1 and key-parameter types from the EnterpriseDT-prefixed BouncyCastle namespaces. The rest of the SSH and key-format code is moving to the standard Org.BouncyCastle library, so this file has to do the same or it will not compile against it.

This file in the EcKeyCodec namespace pulls its EC math, BigInteger, ASN.1 (X9, Sec, Nist) and Crypto.Parameters types from EnterpriseDT.BouncyCastle. The neighbouring SSH key readers and the PuTTY key parser are switching to Org.BouncyCastle, fully qualified names such as ECPoint and BigInteger included. If this file kept the old namespaces, its ECPublicKeyParameters or X9ECParameters would be different types from the ones those callers build and expect. Swapping the seven using directives to their Org.BouncyCastle counterparts is the smallest fix. I am not writing an adapter layer. Org.BouncyCastle seems to provide the same namespace layout and type names, so the body of the file should need no edits.

I still need to check each API the codec calls in these namespaces. DecodePoint, curve lookup by name or OID, and GetSeed on the curve parameters are the main ones. Their signatures and behaviour in Org.BouncyCastle may not match exactly.

For tests, I want round-trips on a named curve. Encoding then decoding a public and a private key should give back the same point and scalar. A point that is not on the curve should still throw on decode.